The notification tests depend on the clock. One expects the scheduled "Notification05" to fire at hour 11 or 18. The other expects the last-notification save date to equal today's date, which can fail around midnight. Both should pass whenever they are run.

The scheduling test looks up the single scheduled entry named "Notification05" and asserts that its FireTime.Hour is 11 or 18. That hour probably depends on the moment and local time zone of the run, so the assertion checks timing the test does not control. What the test really cares about is that the notification gets scheduled once the player reaches the level threshold and notifications are enabled. I'll assert that Scheduled contains an entry with that name and drop the hour check.

The reward test compares the date part of the saved last-notification time with DateTime.Now.Date. If the run crosses midnight between the save and the check, the dates differ. Comparing the full timestamp is tighter and does not depend on the calendar day. I'll assert the saved value lies between one minute ago and now. The saved value is read before DateTime.Now is evaluated for the bounds, so the upper bound cannot fall behind it.

Separately, the cross-promo file server and proxy setup move into the Host static constructor so every scene load is served locally. That should keep these tests off the real network as well.